The V10Preview2 compatibility layer must compile alongside the current V10 API assembly. Both define types in the IxteMex.Api namespaces, so references such as the Assortment types, including FractionalProductAmountMode, are ambiguous. Each reference to the V10 API should resolve unambiguously to that assembly.

This extensions file converts between Brarovo.Data.FractionalProductAmountMode and the API's FractionalProductAmountMode. It imports IxteMex.Api.Data.Assortment and sets ApiFractionalAmountMode to IxteMex.Api.Data.Assortment.FractionalProductAmountMode. The file itself lives in the IxteMex.Api.V10Preview2 namespace. Once the V10 API assembly is referenced next to code that uses the same namespace roots, these plain names can no longer tell the two apart. Renaming namespaces would change public identities, which probably matters for serialization. So I am giving the V10 reference an extern alias, IxteMexApiV10, and qualifying the imports and the alias target with IxteMexApiV10::. The reference itself also has to carry that alias.

Inside the namespace block I also add using IxteMexApiV10::IxteMex.Api. That way any simple type names from the IxteMex.Api namespace still point at the V10 assembly. Every Preview2 file that touches these types needs the same header, including the Orders, Kitchen, Combo, ProductStocks and PreliminaryOrders data classes. One of the Assortment files keeps its unaliased using IxteMex.Api.Data and adds the aliased one next to it. That file still needs a look to check nothing there becomes ambiguous. The test that matters is a clean build, plus a round-trip of each FractionalProductAmountMode value between the Brarovo and V10 API enums.